Several of the query-builder extension methods in the storage model assign their final query to a local variable named `result`, only to return it on the very next line. The same pattern, under names like `children`, `query` and `keyRecord`, appears across the related generated-extension and key-record helper classes. The extra local adds noise and obscures that each method is just a single composed expression. I want these methods to return the expression directly, matching the cleanup being done elsewhere, with no change to the queries themselves or to the filters and comments that explain them.

Right now each method in this class ends the same way. `ClassifItemTags_Queryable_By_OrganizClIsnNode`, the SevAssociation-by-organisation method, `NomenklCl_Queryable_By_IsnInventory` and the various `_Of` wrappers build an IQueryable, put it in `var result`, and then return `result`. The local is never read anywhere else, reassigned, or logged. It is pure ceremony. The same shape shows up in sibling files under other names: `children` in the resolution helpers, `query` in the notify-classifier helpers, and `keyRecord` in the key-record extensions. I am cleaning all of them up together so the code base reads consistently.

There is no behavioural problem to fix. The goal is readability. In these methods the interesting content is the filtering. The tag lookup keeps only `KindOwner == 106`. The associations are restricted to `ObjectName == "ORGANIZ_CL"` and matched on `Due`. The DocRc path uses `KindDoc == 3` and the PrjRc path uses `KindDoc == 7`. The NomenklCl lookup uses a semi-join through `Any`. A throwaway variable between that logic and the return statement pulls the eye away from it, and returning the expression directly makes clear that each method is a single query composition.

I am deliberately not going further. One option would be to collapse the `_Of` wrappers completely by inlining the key-sequence locals such as `organizClPks`, `inventoryPks`, `isnDocPks` and `isnPrjPks` into the call. I am keeping those locals, for two reasons. First, each one carries a comment explaining something non-obvious: the laziness of the key sequence, the mutually exclusive `KindDoc` split, and the `HasValue` guards that make missing keys produce an empty result rather than an unfiltered one. Second, the explicit `IEnumerable<KeyRecord<...>>` typing documents the key shape. Likewise I am keeping the `AsQueryable` locals, because the lambdas reference them by name and the surrounding comments describe them as the table-valued parameter.

Edge cases deserve a quick check even for a mechanical change like this. Because nothing executes between the assignment and the return, the evaluation order is unchanged. The queries stay deferred exactly as before, and `parents` is still enumerated only when the keys become a parameter. No declared return type depends on the local's inferred type, since each method's signature already fixes the IQueryable element type. The comments sit above the returned expression and still describe it accurately, so they should stay in place and untouched.

Beyond this file, the same edit goes into the resolution, notify-classifier and key-record extension files, and probably into a few more generated-style files with the same pattern. I still need a project-wide search for `var result =`, `var query =` and `var children =` followed by an immediate return, so nothing is missed. If these files come from a template, the template probably needs the same update, or regeneration will bring the locals back. That still needs a look.

On testing, no new behaviour needs pinning down. What matters is that the existing query tests continue to pass unchanged. If coverage is thin, the tests worth having assert the documented filters. Tags of owner kind other than 106 are excluded. Associations with another ObjectName are excluded. A `KindDoc` of 3 yields only DocRc and 7 yields only PrjRc. Null `IsnNode` and `IsnInventory` parents produce empty results. Duplicate inventory keys do not duplicate nomenclature rows. Those properties are what the refactor must not disturb.